Several popups in the game can lay out their rows badly, and no test catches it. In the Achievements popup, each row's reward count and its claim button should sit at the row's right end, to the right of the title and inside the row, both before and after a reward is claimed. The settings rows, starting with the music row, should be centred in the popup. In the troop donate popup, the buttons should sit below the troops bar, not on top of it. The current tests check text and clicks, so a layout slip in any of these goes unnoticed.

The achievements test reads the popup's screen lines. It checks that the first-steps row has a `reward_text` reading "10 x" and a description, clicks the claim `button_background`, and compares the trophy image's rect before and after the claim. The settings test checks captions and button texts such as "More apps", "Open" and "Logged out". Neither test looks at where the reward, the claim button or the rows actually sit, so a misplaced element still passes as long as the text is right.

For the achievements popup I want one check that can run on any screen dump. It walks the lines in order. It remembers the latest `achievement_item` rect as the row and the latest `achievement_title` rect as the title. For every `reward_text` or `achievement_reward_button` line it asserts two things: the reward's left edge lies strictly right of the title's right edge, and the reward's right edge does not pass the row's right edge by more than one unit. That unit allows for rounding. I read `GameProcess.Control` as returning x, y, width and height, which is probably right given how the trophy rects are compared. I pass the reward line as the assert message so a failure names the element. I call this check on the freshly opened popup and again after the claim, because claiming swaps the button for the next step and could move things.

There is an edge case. The walk assumes each row's item and title lines come before its reward lines. If a reward line appeared first, `title` would still be null and the check would throw instead of failing cleanly. That is acceptable for a test, but I need to confirm the dump order.

For settings, I take the first popup line as the contents rect and the `btn_music` line as a row. I assert their horizontal centres match within 1. In the troop request test the same idea applies: in the donate popup, the first `imageButton` must start at or below the bottom of the `troops` bar. Any layout code that fails these checks needs a look.